The indexing code targets the old Lucene.Net 2.x API. It builds document fields with the Field(name, value, Store, Index) constructor and calls Optimize, Close and IndexReader-based deletes. None of these exist in Lucene.Net 4.8, so the project no longer builds against it. The part fields need to be expressed in the 4.8 API while keeping the same stored, exact-match and tokenised behaviour, so existing searches and deletes by URI keep working.

Right now PartFields builds seven fields, all stored. "uri", "filename", "created", "modified", "length" and "location" are indexed UN_TOKENIZED. "uri_tokenised" is TOKENIZED and holds the same AbsoluteUri as "uri". In 4.8 the four-argument Field constructor with Field.Index is gone. The natural replacement maps UN_TOKENIZED to StringField, which is indexed as one token and not analysed. TOKENIZED maps to TextField, which runs through the analyser. Both keep Field.Store.YES. I could build a Field with a custom FieldType for each one, but that duplicates what the two built-in types already mean.

The "uri" field matters most. deleteDocumentsWithUri deletes by Term("uri", AbsoluteUri), and that only matches if "uri" stays a single unanalysed token, so it has to be a StringField. "location" holds location.ToString() and "length" holds a string property value. Both stay plain strings, so any code that parses them back still needs a look. Other code that reads these fields from documents, or sorts on them, probably needs checking against 4.8 too. The analyser and writer setup in the indexer is already moving to IndexWriterConfig and FSDirectory.Open. A test should add a part, find it by exact "uri" and by a token from "uri_tokenised", then delete it by URI and confirm it is gone.